The map scene has no shop. Today the shop and its coin dialogs exist only during gameplay, reached through the cart, so players on the level map cannot buy items or get coins. The map should offer a shop button that opens the same shop set gameplay uses. Closing the shop there should reopen the dialog of the last level tile pressed in the current mode.

Right now MapScene builds the map loader, the camera holding the level dialog with its stars and play and close buttons, and one tile per level file. No canvas, popup controller or shop objects exist there. The shop dialogs, the free-coin, get-coin, not-enough-coin and congratulation dialogs, and the watch-video button are all wired inline in GamePlayScene. Copying that block into the map would give two copies to keep in sync. So I'm moving it into a shared builder, ShopSet.Build, that both scenes call. It takes the canvas, the prefabs root, the FreeCoinHandler and a CartController. GamePlayScene keeps only its cart-specific links, and its cart's shop button now opens the shop through freeCoin.PopupShop.

For the map I create a canvas scaled like GamePlay's, which is 10/1280 in x and y. I add a PopupController with an inactive blur image so the popups behave as they do in gameplay. I also add a FreeCoinHandler and a CartController for the builder, then a map shop button wired to PopupShop. I set movement.checkToPopupGetFreeCoin so that closing the shop brings back the last tile's dialog. How that flag is read still needs a look. The map has no cart handler, so I should check that FreeCoinHandler tolerates a null cartHandler. A test should open the shop from the map, close it, and confirm that the previously pressed level's dialog is open again.